Callers that hold nullable numeric keys or values (Double?, Integer?, Long?) cannot pass them directly to the padded-search, seek or field-setting routines of DbRoutines. Today they must unwrap them at every call site. These routines should accept nullable numbers, treating Nothing as 0, the same way a nullable Boolean is already handled for setting a field. Callers also need a named constant for the engine's success return code so they can stop comparing against a bare 0.

DbRoutines already has a SetFieldValue overload that takes Boolean?. It forwards bValue.GetValueOrDefault() to the non-nullable version, so Nothing becomes False. PadSearch, SeekDatabase and SetFieldValue have no matching overloads for nullable numbers. So a caller with an Integer? or Long? key probably gets a conversion error under strict options, or has to call GetValueOrDefault by hand. The fix is to copy the Boolean? pattern: one Double? overload for each of PadSearch, SeekDatabase and SetFieldValue. Each forwards nValue.GetValueOrDefault() to the existing Double path, so all the real engine work stays in one place.

I am adding a single Double? overload rather than separate Integer? and Long? overloads. Nullable widening should let Integer? and Long? bind to Double? without extra code, and more overloads would raise the risk of ambiguous overload resolution. I still need to check that a Double overload actually exists for PadSearch, SeekDatabase and SetFieldValue, because each forwarding call depends on it. Otherwise the call could land on the String or another overload. Long? values beyond Double precision lose exactness. That is accepted because the existing numeric path is already Double. Nothing maps to 0 by design, and the doc comments should say so.

I am also adding a RetCode enum backed by Short, with Success = 0, so callers can compare returned Short codes against a name instead of a bare 0. Tests should check two things. First, that Nothing and 0 produce the same PadSearch string and the same seek result. Second, that an Integer? argument resolves to the Double? overload without ambiguity.